Every yes/no dialog (YesNoWindowWithCheckBox, CopperCoinGashaYesNoWindow, YesNoWindowWithFrame, YesNoWindow, YesNoExec) carries its own copy of the code that routes yes/no button clicks to Answer(true/false). Consolidate this into one shared behaviour so the dialogs stop duplicating and drifting apart.

In YesNoWindowWithCheckBox, Create redirects the parents of m_YesButtonLabel and m_NoButtonLabel to the panel with AddRedirectComponentToChild. An overridden OnChildClick then compares the clicked object against those parents and calls Answer(true) or Answer(false). The same pattern appears in the other yes/no windows. YesNoWindow and YesNoExec add UiComponentControl by hand and also check for a help-book button. UiPanelControl already solves the same problem for the back button: SetBackButton remembers the object, and the base OnChildClick maps a click on it to OnBackKey.

I'll extend that pattern. The base class will store the yes and no button objects along with an Action<bool>, and the default OnChildClick will call it with whether the yes button was clicked. I'll also move the null check in OnChildClick to the top, so a null component matches none of the stored buttons. YesNoWindowWithCheckBox can then drop its override entirely. Subclasses that keep an override, such as YesNoWindow for the help button, must call base.OnChildClick. If one doesn't, its yes/no buttons will silently stop working. A test should click each button and check that Answer receives true or false exactly once. It should also check that a click on an unrelated child does nothing.